In the window-placement fallback, where a window is not visible on any screen and is centered on the primary monitor, the local variable is called mostVisibleScreen. No "most visible" screen is involved there, because the value is just the primary screen's working area. The name misleads anyone reading or changing this code. The variable should be renamed to say what it holds, with no change in behaviour.

This fallback runs only after the code has found that the window is not visible on any screen. It takes Screen.PrimaryScreen.WorkingArea and stores it in mostVisibleScreen. It then centers the window in that rectangle and clamps the top with Math.Max so the title bar stays reachable. The left edge is left unclamped. The name probably comes from earlier logic that does pick a most-visible screen. Here it suggests a choice that never happens, and it calls a working-area rectangle a screen. I'll rename it to primaryWorkingArea, which says both where the value comes from and what kind of value it is.

This is a pure rename within the method. The centering arithmetic, the top clamp, the comments and the final window.Location assignment stay exactly as they are. Other names are being cleaned up in the same way elsewhere, so this fits that pass. Nothing outside this block uses the local. No new test is needed. Existing placement behaviour should be unchanged: for example, an 800x600 window on a 1920x1040 work area at (0,0) should still land at (560, 220).